After the ZD action on a PZ shows that PZ's returns, clicking it again should return cleanly to the PZ tab and its PZ list. Today leaving that view can misbehave, for example by showing a message or landing on the wrong tab or list.

WylaczWidokZdDlaPz removes pageZD, adds the saved tabs from lista_zakladek back, renames the tab through UstawNazweZakladkiDokSp, and only then sets anZdDlaPz.Checked to false. After that it turns paging back on and selects pagePZ. The TabPages changes and the selection change probably fire tab events. Any handler that reads anZdDlaPz still sees the ZD-for-PZ mode as active. It can then reload a list or raise a message as if the view were still open. The fix is to clear the flag first, so every event raised during the rebuild sees the normal state. Reordering is simpler than adding a guard flag or detaching handlers. It keeps the restoring logic as it is, including removing pageZD so it is not added twice.

I still need to check that UstawNazweZakladkiDokSp does not depend on the flag still being set. The test should open the PZ tab and click btZddoPz once, expecting just the linked ZD. It then clicks again and pins down three things: no message boxes, pagePZ selected, and the list showing only the PZ.